ItemRecurrenceCommand calls recurrence methods named rr and rs, which say nothing about what they do. A reader of the undo/redo path cannot tell how an occurrence becomes an exception or how undo reverses it. The recurrence API should have descriptive names, with no change in behaviour.

ItemRecurrenceCommand's Execute and Redo both call item.Recurrence.rr(item, redo), and Undo calls item.Recurrence.rs(item). From that pairing, rr probably marks the edited occurrence as an exception to its recurrence pattern, and rs takes that exception off again. The names are unclear, though, so anyone tracing undo/redo has to open the recurrence class to confirm. I plan to call them MarkOccurrenceException and RemoveException. I will not wrap them in extra helpers, because that adds indirection where a rename alone makes the intent plain.

This is part of a wider naming cleanup: other call sites move to names like HitTest, SetRange and RemoveItemEntries. The recurrence class's declarations, and every other caller of rr and rs, still need a look so all of them move together. Execute still returns true, and Redo still passes this.redo through. A test should check that Execute followed by Undo leaves the series with no exception for the item, and that Redo restores the exception.